The player's alliance state does not keep two things the client needs. Alliance leaderboard results (the current rankings, the previous rankings and the alliance's own previous placing) live only inside the request that fetched them. Raid shield updates from the server ("raid_shield") are not stored either. The alliance state should hold both. For the shield, that means its end time, its length in hours and, when a member bought it, that member's id, alias and VIP flag. Screens can then tell whether the shield is active and who paid for it, without re-fetching or guessing.

PlayerStateAlliance already collects per-alliance server data behind read-only properties: leveling, initiate costs, the XP leaderboard and others. Each is replaced through an On…Received style method that the message dispatcher or a request calls. The leaderboard request parses CurrentLeaderboard, PreviousLeaderboard and AlliancePrevious, but nothing hands that data to the player state. So anything outside that request has no stable place to read it. The raid shield has no home at all. Raid costs and raids are wired in the dispatcher, but no handler exists for "raid_shield".

I'll follow the existing pattern rather than invent another one. For leaderboards, a small holder with the two rank lists and the alliance's previous rank, exposed as Leaderboards with a private setter. OnLeaderboardsReceived replaces the whole holder in one step, so a reader never sees a mix of old and new rankings. I could instead keep the request object around and let the UI read from it, but requests are transient, and every other alliance datum already lives on the player state.

For the shield, a RaidShieldState class gets a static CreateFromDataTree, like the other parsed types. It reads "ends" as epoch time, "hours" as the length, and an optional "member" subtree with "user_id", "alias" and "vip". Two convenience properties help the UI. ShieldActive compares the end date strictly against TimeService.ComputedCurrentServerTime, so the shield reads as inactive at the exact end instant. IsPurchasedByMember is true only when the member subtree existed.

The edge cases are mostly missing keys. If "ends" is absent, the end date falls back to DateTime.MinValue, which keeps ShieldActive false. If "hours" is absent, the length is 0. With no "member", the purchasing member stays null. If the member block exists but lacks some fields, those fields keep their defaults. In the constructor I create an empty leaderboard holder and an empty shield, so callers never get null before the first message arrives. One caveat: OnLeaderboardsReceived stores the lists it is given by reference. If the request ever passes null or later mutates those lists, consumers will see it. That is probably fine, but worth a look at the call site.

Outside this class, the dispatcher needs a "raid_shield" handler that parses and forwards to OnRaidShieldReceived. The leaderboard request needs to call OnLeaderboardsReceived once AlliancePrevious is set. For tests, I want CreateFromDataTree covered three ways: full data, no member, and no ends (which should give an inactive shield). ShieldActive should be checked just before and just after the end time. Member fields should come through when present. The constructor defaults must be non-null. OnLeaderboardsReceived should expose exactly the three values it was given.